The Game6 (Seven Poker) message box page doesn't build against the project's current shared framework. It uses an older callback type and result enum for its buttons, an older click-sound call, and an older way of hiding the page. It also compares the dialog type against an OK/Cancel enum member spelled differently from what the framework defines. The page should compile again and keep its current behaviour: the click sound plays, OK and Cancel report the right result to the caller, and closing hides the tip page. Other Game6 pages are being brought onto the same framework at the same time.

Right now the tip/message box page stores a `MessageBoxCallback` and invokes it with `MessageBoxResult.OK` or `MessageBoxResult.CANCEL`. Every handler plays a click through `Play2DSFX(SoundConfig.ClickSound)`. The close handler hides the page with `UIManager.Hide(UIGame6Config.S_GAME6_TISHIPAGE)`. These names belong to an API the rest of Game6 is moving away from. The ruler page, the edit-ful page and the chips page are all switching to `SoundManager.PlaySE(...)` and `UIManager.CloseUI(...)`, and the root is switching to `EventType`-keyed `AddEvent`/`RemoveEvent`. This page has to match them or the module won't compile as a whole.

The fix is to follow the framework's naming rather than add adapters or keep the old types alive.
- The callback field and the `OpenMessageBox` parameter become `MessageBoxEvent`.
- The invocations pass `MessageButtonType.OK` or `MessageButtonType.CANCEL`.
- The sound calls use `PlaySE(ESoundType.SevenPoker_CLICK)`, as in the sibling pages, and close uses `CloseUI`.

A wrapper translating old result values into new ones would be dead weight, because probably nothing else in Game6 still uses the old types. I still need to check that `MessageButtonType` has both OK and CANCEL and that `MessageBoxEvent` takes a single button-type argument.

One odd detail is the OK/Cancel enum member. The page compares against `enMessageBoxType_OK_CANCEL`, but the framework's `MessageBoxType` probably spells it `enMessageBoxType_OK_CACNEL`. It's unclear why, but I'll use the name as defined there, since renaming a shared enum member is outside this change. The other branch, which shows only `mSingleOkButton`, stays as it is.

Callers that pass a lambda or method to `OpenMessageBox` need to take the new button-type parameter, so I'll search Game6 for those call sites. For testing, opening an OK/Cancel box should show both buttons and hide the single OK button. Pressing OK, or the single OK, should give the callback `MessageButtonType.OK`, and Cancel should give `CANCEL`. Each press should play the click sound, close should remove the tip page, and a null callback must not throw.